Trigger (event) settings saved from the manager's Events view through the admin API do not take effect in the running FTP server. They apply only after a restart. Edits to trigger plug-in rows should apply at once, the same way a log level saved from the Logs view already does.

At startup the server subscribes OnServerRowChanged to configDataSet.Server.RowChanged, which lets a log level saved later apply at once. Nothing watches the PlugIn table, so a change to a trigger plug-in row sits in the dataset while triggerManager keeps the triggers it loaded earlier. The fix follows that same pattern: subscribe a handler to configDataSet.PlugIn.RowChanged in the same place, right after the Server subscription, and have it call triggerManager.ReloadTriggers(). Polling or making the admin API poke the trigger manager directly would both duplicate this existing mechanism.

The handler has to filter. It ignores the Commit action, since AcceptChanges probably fires it after an edit that already triggered a reload. It skips rows that are Deleted or Detached, because reading PlugInTypeID on those would fail. It also skips any row whose PlugInTypeID is not PlugInManager.TriggerType, so edits to other plug-ins do not cause a reload. I still need to check whether removing a trigger row should also reload. A test should show that editing a trigger row reloads once, and that editing a non-trigger row or committing does not.